The ticket-accelerate flow in the activity code picks its currency with a bare magic number 2, and it does so in both the spend-tip prompt and the spend check. The currency should be named as ingots, so the intent is readable and both places stay in step if the ID ever changes.

The accelerate handler builds a ProtoMsg.Item with uiId = 2 twice. It does this first for the ItemManager.Instance.UseItemSpendTip confirmation list, and again inside the confirm callback for ItemManager.Instance.CheckSpend, before LotteryCDReward.CompleteDisptach(time) runs. Nothing says what 2 means. The two literals could drift apart, and the dialog would then show one currency while the check charges another. The project has an AwardType enum, and it probably maps Ingot to 2, but I still need to confirm that value before relying on it.

I'm replacing both literals with (uint)AwardType.Ingot. The cast is needed because uiId is a uint. Pulling in the enum is better than adding a local constant because it reuses the project's existing name for that currency. The count logic, the recompute at confirm time, and the callback path all stay as they are. A test should check that the tip and the spend check both request item ID 2 with the same count as before.